The shape reader still compares the native shape type against bare integers (1 for autoshapes, 6 for groups). Meanwhile the placeholder check and the kind mapping elsewhere already use named type codes. This makes the code hard to read, and it is easy for the branches to drift out of sync. The reader should use the same named codes everywhere, and what it reads must not change.

In this reader, the placeholder branch already compares against TypePlaceholder. Three other spots still use literals. NativeShapeType reads AutoShapeType only when nativeType == 1. The Radius block, which reads Adjustments, also runs only when nativeType == 1. The Structure block, which walks GroupItems, runs only when nativeType == 6. In the kind-mapping code, IsKnownType and ReadKind are also moving from literals to names such as TypeAutoShape, TypeGroup and TypeFreeform, so the reader should use those same names. Then a reader can see that "shape" and "group" in the kind table correspond to these branches.

I'm only swapping literals for the existing named constants. I'm not restructuring the branches. I still need to check that TypeAutoShape is defined as 1 and TypeGroup as 6, and that these names can be reached from this file, because a wrong value would silently change which shapes get radius or structure data. A test should pin this down: an autoshape still reports its AutoShapeType and radius, a group still reports its child structure, and other types still get NativeShapeType 0.